The DSR inventory endpoint, GetInventory with queryType 1, does not return stock when a caller lists several SKUs in skuCodes as a comma-separated string, whether or not a store code is given. Callers expect one entry per listed SKU with its inventory count and store code. Without this, the stock lookup is useless for multi-SKU requests, so the query should answer correctly for every listed SKU.

In the controller, both branches of the queryType handling pass record.skuCodes straight into the Dapper query as the Listing parameter. One branch also passes Code from StoreInfo; the other passes only the listing. skuCodes arrives as a single comma-separated string. The SQL probably matches with something like IN @Listing. Dapper only expands that into separate values when it gets an enumerable. A plain string is bound as one scalar, so "A,B" is compared as a whole and matches no SKU code. The fix is to split skuCodes on commas in both branches, so Dapper gets an array and expands it. Changing the SQL to parse the string instead would spread the same fix into more places. Whitespace after commas and empty entries would still fail to match. I leave that alone unless the callers need it.

I'll add an integration test that creates a warehouse and two SKUs with summary counts 5 and 3. It calls GetInventory with both codes joined by a comma and the warehouse code as StoreInfo.code. It asserts code "0000", exactly the pairs SKU=5 and SKU=3 compared without regard to order, and the warehouse code as storeCode on every row.